The named-pipe request handlers no longer compile. The CRM, invoicing and DURC API helpers now take a cancellation token as their last parameter, and the software-type enum check for Caronte no longer resolves as written. Separately, when the pre-elaboration checks throw, the error reply goes out on the incoming request message instead of a proper reply. Clients may then not match it to what they asked. The file should build again, every handler should work as it does today, and a failed pre-check should come back as a real error reply to the request.

Each handler in this file uses GestisciRichiestaGenericaAsync with a lambda that gets the account and configured gestionale. The lambda calls a helper such as AvvisiGetUrlInfoCompilate, AggiornaCondomini, GetUrlDettaglioNotiziaAvviso, DownloadListaFatture or GetDurc, then checks the CResult for failure. Those helper signatures now end with a CancellationToken parameter, so every call here breaks. The related handlers for flows and fiscal requests now pass a token too: they hand in CancellationToken.None.

I'll do the same here and pass CancellationToken.None rather than threading a real token through. A pipe request has no cancellation source today: the client doesn't cancel and the generic wrapper doesn't supply one. Adding a token to GestisciRichiestaGenericaAsync and every lambda would be a much wider change, with nothing yet to trigger it. Passing None keeps behaviour exactly as it is now. I should check that System.Threading is imported in this file, or otherwise available, so CancellationToken resolves.

The Caronte branch compares gestionale.Software.TipoSoftware against tipiSoftware.EnumTipoSoftware.Caronte, and that bare tipiSoftware no longer resolves from here. The file already reaches into varie for CUtility.CreaErroreDaEccezione. Qualifying the reference as varie.tipiSoftware is the smallest fix and matches that style. The branch logic doesn't change: for Caronte the client code still comes from the user in the pipe message.

In the catch of VerifichePreElaborazioneBase, the code calls InviaMessaggioRispostaErrore<TRisposta>(pMessaggio, …). That serialises the error response into the incoming request's Dati and sends it back as that same message. GestisciRichiestaGenericaAsync in the other part of the class has the same pattern. I'll make both paths build the reply first with IstanziaMessaggioRisposta<TRisposta>(pMessaggio) and send the error on that instance. The call keeps its explicit <TRisposta>, so the generic overload is still the one picked, not the new non-generic overload. I should confirm that. The existing error path then stays the same except for which message it writes to. The catch still logs through CreaErroreDaEccezione and still returns a CErrorResult carrying ex.Message.

One edge case is that IstanziaMessaggioRisposta itself could throw inside the catch, for example on a malformed request. That exception would then escape the handler, so I'd like to know how it behaves on bad input. Other call sites of these helpers outside this file probably need the same token argument, and a full build will point them out.

A test should check two things. First, each handler still calls its helper and still reports success or failure the same way. Second, when the pre-checks throw, the client gets a reply message, not its own request echoed back, and that reply carries the exception message as the error. Pinning the Caronte branch with a Caronte-type gestionale would also confirm the qualified enum comparison still takes that path.